When the BT ACP FFT measurement runs with the Fast method on a steady tone, floating-point round-off can make the per-bin spread computation go slightly negative. It then returns a bogus deviation. A steady signal should show zero spread and still report its correct reference power.

In the loop over m_SpecMagStdevVas, each bin's sample deviation is computed as the square root of (sum of squares minus numSegmentsValid times the mean squared) divided by (numSegmentsValid − 1). The sum of squares sits in m_SpecMagStdevVas and the mean sits in m_SpecMagSquaredVas. For a perfectly steady tone, the two terms in the numerator are nearly equal. Round-off can leave the difference a hair below zero, and Math.Sqrt of a negative number gives NaN. That NaN then gets cast to float and probably contaminates whatever reads the stdev array downstream. I want to clamp the quotient to zero with Math.Max(0.0, …) before taking the root. A negative variance here can only come from round-off, so zero is the honest answer.

I could switch to a two-pass or Welford variance instead, but that means reworking how the sums are accumulated. For a problem that is only round-off, clamping is enough. I'll update the comment to say why the clamp is there.

The test should run BTAcpFFT with FftMeasMethod=Fast on a steady 0.1 tone sampled at 12.5 MHz with AcquisitionTime=2e-3. It should assert a zero exit code and a TxRefPower matching the tone's dBm to within one decimal.